AnimItem has two problems. Its copy from another item leaves mIntArg3 behind. Its file read and write can leave the file handle open when ToXML, Write or a read throws. Copies should be complete, and a failed save or load should not hold the file open.

AnimItem's copy-from-another-item method copies mImpulse, mIntArg1, mIntArg2 and mStrArg1, but it never copies mIntArg3. A copied item therefore keeps whatever mIntArg3 it had before. The fix is one extra assignment next to the other int args. Separately, the write method creates a StreamWriter and calls Close only after Write(ToXML()) has run. If ToXML or Write throws, control jumps to the catch and the writer is never closed. The read method has the same shape around ReadToEnd.

I am making the writer and reader using declarations rather than moving Close into a finally block. That matches the matching change in the list and scenario classes. It also keeps the method bodies as they are. The explicit Close calls can stay, because disposing after Close is harmless.

A test should copy an item with a distinct mIntArg3 and check that the value carries over. It should also make ToXML throw during a write, then check that the file can afterwards be opened or deleted.